The upgrade-availability check in the shop upgrade item is hard to read because of a redundant outer cast around the price comparison. It should be simplified so the intent is clear, with the indicator behaving exactly as it does now.

In UI_ShopUpgradeItem, the indicator `ani` is shown when `ulong.Parse(tbl.priceValue)` is less than or equal to the player's funds. For accessories the funds are the cash wealth value. For other types they are the stored BP plus `PData.BallBP`, summed as long and cast to ulong. The whole ternary is then wrapped in another `(ulong)` cast. The else branch is already ulong, and the conditional has to unify to a single type, so the outer cast adds nothing except noise on an already long line. This is the same kind of readability cleanup I'm doing in a few other UI scripts: renaming locals and inlining one-use variables.

I'm only dropping the outer cast and leaving the per-branch casts and the existing comment alone, so the comparison and its semantics stay exactly as they are. I should confirm it still compiles, since that depends on the type of the cash `Value`. A quick check should cover both main type cases, including the boundary where price equals funds and the indicator still shows.